The drama player's flags don't line up with the bits the drama context reads. Commands that should run in the same frame wait for the next one, and skipping doesn't hold commands as it should. Story playback (tutorial, quest stories, re-reading, the viewer) must advance and skip correctly.

Today COMMAND_SKIP_RESET and BACKLOG_MODE are fixed values, 64 and 128. The comment says they sit above DramaContext.Flag_*, as if they were the player's own bits. But the behaviour they should trigger, reading the next command in the same frame and holding commands while skipping, is probably what DramaContext does for its Flag_Decode and Flag_Skip bits. So the player sets bits that the context never checks. I'll define both constants as those context flags instead of picking new numbers, so the two can't drift apart again. The comments will describe what the bits actually do.

Callers keep using the same names, so nothing else should need editing. TALK_OUT_HISTORY stays at 256. I still need to check that 256 doesn't clash with any DramaContext flag. Tests should play a story through taps and confirm that consecutive commands run in one frame and that skip mode holds commands and then finishes the drama.